Two places in this code use a local called `ListOfFiles` for what is really a list of `ProcessData` records: one updates a file's last-processed entry, the other scans a folder. The name and its capitalisation suggest a list of files, which is confusing right next to the `FileInfo` collection being scanned. I want these locals renamed so they say what they hold, with no change in behaviour.

In the method that records a processed file, the code reads the `ProcessData` stored under the file's short name. It looks for an entry whose `FileName` equals the full path, adds a new record with `PatternId` and `ProcessDateTime` if none exists or updates the time if one does, and saves the list back under the short name. In the scan, it reads every record once by passing null. Then, for each `FileInfo` in `files`, it finds the record whose `FileName` matches `fiFile.FullName`. Both places call the list `ListOfFiles`. In the scan that is misleading: it sits beside `files`, which really is a list of files, and a reader could mistake one for the other. The PascalCase also makes it look like a field or property rather than a local.

I'll rename it to `records` in both methods and keep the two consistent, since the comments above each read already talk about records. This is purely a rename. The read keys, the `Find` predicates and the `SaveProcessData` call keep the same arguments. I still need to check that no other local or field called `records` already exists in either scope, where it would clash or be shadowed. No other file needs to change. Existing behaviour tests should pass unchanged. A useful one to have pins that processing the same full path twice updates its single record instead of adding a duplicate.